The vertex table built by AGE_VERTICES_TABLE is wrong for some parcels. The "A"/"H" sense comes out reversed for polygons whose first corner is concave. Some bearings in the "N … W" and "S … E" ranges also show the complement of the correct angle. Surveyors rely on this table for deed descriptions, so the sense must reflect the whole ring and every bearing must read correctly.

Today SENTIDO comes from AGE_ORIENTATION applied only to COORDS[0], COORDS[1] and COORDS[2]. That measures the turn at a single corner, not the winding of the polygon. Any ring that is clockwise overall but has a reflex angle at its second vertex gets labelled the wrong way. The fix is to judge the whole ring. I'll use NetTopologySuite's Orientation.IsCCW, passing the list with its first coordinate appended so the ring is closed. I'll map counter‑clockwise to 2 and everything else to 1, so the existing "A"/"H" branch stays as it is. If callers already pass a closed ring, the first point appears twice; IsCCW probably tolerates a repeated point, but that needs a look. A degenerate or collinear ring still needs at least three distinct vertices, as the comment already says.

In the bearing switch, the branch for X between 1 and 2 uses 180 − BDEG, and the branch for X between 3 and 4 uses 360 − BDEG. Each of those is 90° minus what the quadrant should give: 180 − BDEG plus BDEG − 90 is 90, and the same holds for 360 − BDEG and BDEG − 270. So I'll switch them to BDEG − 90 and BDEG − 270. Tests should cover a clockwise concave ring whose first three vertices turn counter‑clockwise, plus bearings just inside each of those two ranges.